Every bullet type copies the same firing setup (firer, type, speed, target, resetting the recovery flag) into its own Init. Each also repeats the check for whether its target is still present, alive and not going away. These copies can drift apart. The setup and the check should be written once and shared by all bullet types, with behaviour unchanged.

Today FollowBullet.Init and LineBullet.Init each assign firer, bulletType, speed and target and set bRecovery to false. Then each adds its own step: FollowBullet sets dir to up, while LineBullet aims dir at the target and rotates the bullet to face it. The "target still in play" condition is target not null, not Dead(), and planeState not GoAway. It is spelled out in FollowBullet's homing update and again, negated, in Bullet.HitTarget. If someone changes what counts as a live target in one place, homing and hit detection can disagree.

I'll put a protected Launch on the abstract Bullet that does the common assignments, and a protected TargetInPlay predicate. Each Init calls Launch and then does its own direction setup. LineBullet calls TargetLocalPos only after Launch, so target is already assigned when it is used. HitTarget becomes !TargetInPlay(), which keeps the same logic. The other bullet subclasses probably carry the same copies and still need a look. A test should check that a reused bullet has bRecovery cleared on re-init. It should also check that HitTarget and homing both stop when the target dies or goes away.